The code-behind for the image viewer's main view has accumulated clutter that makes it harder to read and maintain. It pulls in many namespaces it never uses, and several of them exist only to resolve name clashes through aliases. It keeps a zoom field that is written but never read. It contains a redundant cast, a redundant string conversion, stray double semicolons, and lookups of the adjustment sliders by string name. Some comments carry step numbers that skip. I want this file tidied so it compiles cleanly and reads plainly, with no change in what the viewer does.

The view's code-behind opens with a long block of using directives. Many of them are probably unused: System.Windows.Documents and its DocumentStructures namespace, System.Windows.Shapes, Media.Animation, Media.Effects, Interop, Microsoft.Win32, System.Drawing and Drawing.Imaging, Drawing.Printing, Management.Instrumentation, Printing.IndexedProperties, Runtime.Remoting.Messaging, and the project's own StaticForm namespace. Because System.Drawing and System.Windows.Shapes are imported next to the WPF namespaces, names like Point, Image, Brush, Rectangle and Path become ambiguous. That is why the file carries aliases pinning each one to a specific type. The aliases treat the symptom; the real cause is importing namespaces the file does not need.

My approach is to drop the unneeded namespaces first and then drop the aliases, rather than keep adding aliases. Once System.Drawing and System.Windows.Shapes are gone, Point resolves to System.Windows.Point through System.Windows, Image to the control in System.Windows.Controls, Brush to System.Windows.Media, and Path to System.IO.Path. That gives the same types the aliases chose. Rectangle is the risky one. Its alias pointed into System.Windows.Shapes, which I am also removing, so I still need to search the rest of the file for any Rectangle use. The same check applies to anything from Microsoft.Win32, such as file dialogs, anything from StaticForm, and anything from Effects or Animation. If any of those are used, the matching import has to stay. The compiler is the arbiter here, so I remove the directives and rebuild rather than trust my reading.

Inside the class, the ZoomFactor field is assigned in image_MouseWheel and, as far as I can tell, never read. SetMouseWheel receives the factor as a parameter, so I remove the field and its assignment. I will search for other references before deleting it. The cast of ImageControl to IInputElement in the GetPosition call is redundant, since the control already implements that interface. Path.GetExtension already returns a string, so the ToString call before ToUpper does nothing. The CR2 comparison keeps exactly the same result, including for paths with no extension, where the empty string upper-cases to itself.

The adjustment routine reads its four sliders through FindName with string keys and casts each result to Slider. Named XAML elements get generated fields, so reading sli1 through sli4 directly is clearer and is checked by the compiler. That only holds if the XAML really declares those names with x:Name, which I will confirm. The behaviour matches. Today a misspelled name would fail at runtime with a null reference; afterwards it fails at build time.

The rest is cosmetic. The panel-toggle code sets gridImageEdit.Width to 0 and to 205 with a trailing double semicolon, and I reduce each to one. In ResizeImage, the comments are numbered 1, 3 and 4 with no step 2. I drop the numbers rather than renumber them, because they add nothing and would drift again. The existing comment about 205 being the open width stays as is.

There is no new behaviour to test, so verification means a clean build followed by a check that nothing moved. The build should show no ambiguity errors and no missing-type errors. After that I want to confirm several things still work. Wheel zoom should centre on the cursor as before. A .CR2 file should still be detected regardless of the extension's case. The four sliders should still drive brightness, contrast, saturation and hue. The edit panel should still collapse to zero width and reopen at 205. Resizing should keep the adjustments and flips already shown.